In CustomTweenManage.SetCurrentNumber, the local holding the decimal string of the number is called `string1`. The name says nothing about its role, which makes the digit-to-column mapping harder to follow. Please give it a descriptive name without changing how the number is displayed.

SetCurrentNumber turns `num` into a string by concatenating it with string.Empty and stores the result in `string1`. It then uses that local in two places. First it calls HideNumObject with the string's length. Then it loops over DicObj and, for each "obj"+i entry, sets the MyTweenPosition's CurrentNumverValue from GameData.ReadInt of the i-th character. The value is exactly the decimal digits, as the comment about 4071 lighting obj0..obj3 says, so `digits` is the natural name. It also makes `digits[i]` read as "the i-th digit" inside the loop.

This is a pure local rename. The variable isn't visible outside the method, so no other code has to change. I'll update all three uses together: the declaration, the Length call and the indexer. That keeps behaviour identical, including the existing pairing of DicObj.Count with the string's length, which I'm not touching here. A test, if any, only needs to confirm that the tween values for a sample number like 4071 are the same before and after.